The connection page reports analytics wrongly and routes wrongly after connecting. Every button on it (Continue, Try firmware update again, Skip update, Need help and the back arrow) is logged with the back-navigation interaction type, so the data cannot tell a real back step from an ordinary click. Leaving the page through Continue or Skip update also still follows the older session-page and start-redirect routing rather than the setup-camera and train destinations the flow now uses. Wanted: forward and help buttons are recorded as clicks. Leaving the page lands where a normal successful connection would, and "no target" still only closes the modal.

Right now each tap handler on ConnectionPage calls AnalyticProvider.TrackEvent with InteractionType.BackNavigation, whatever the button does. The same value is used for the Continue, TryFirmwareAgain, SkipUpdate and Need Help events. That is a copy-paste mistake: only the back arrow is a navigation gesture, and even it is a plain tap on a control. The other pages are moving to a smaller set of interaction and event types (Click, Press, UserInteraction), so I tag all five of these events as InteractionType.Click. That keeps this page in line with SetupCameraPage and the profile view model. I leave the event names and the page name as they are so existing dashboards keyed on "Continue Button" and the like still match.

The navigation problem sits in CloseModalAndNavigate. It switches on NavigationOnConnected. For SessionPage it only closes the modal. For StartRedirect it swaps the main page for a new TrainPage and, on iOS, pushes ImportantInformationModal on top. The page's routing targets are now setup camera and train, so those old branches no longer describe the flow. The code that reacts to a successful connection, OnManikinConnectedAsync, already holds the rules for where each target goes. Continue and Skip update mean "carry on as if connected", so the simplest correct thing is to send both the SetupCameraPage and TrainPage cases through OnManikinConnectedAsync(this, EventArgs.Empty). I don't copy its navigation into the switch. A second copy of those rules is exactly what went stale here, so I keep a single place that decides the destination. None still only closes the modal, and I rewrite the comment above the switch to say that.

Routing through OnManikinConnectedAsync has edge cases I need to check. I still need to confirm that it closes the modal itself, or the connection page could stay on the stack under the new page. I also need to see whether the real connected event may already have fired and navigated by the time the user taps Continue, because then we could navigate twice. The iOS-only ImportantInformationModal push disappears from this method. I have to look at whether OnManikinConnectedAsync, or the train flow it leads to, shows that modal. If nothing else does, iOS users lose it, and that has to be decided on purpose. ContinueButton_Clicked fires the task with Forget, while SkipUpdate_Clicked awaits it. Exceptions from the new path behave differently in each, so both deserve a look.

With TrainPage no longer built here, the TrainModule using goes away. I also drop the XamlFilePath attribute and keep only the XamlCompilation one. I need to make sure the build still resolves the XAML for the page without it.

Elsewhere, the same switch to the new enum values has to reach SetupCameraPage, its view model, the profile view model and the debrief page. Those files replace Tap, Touch, UserInteraction_Button and the Visit, UserAction, Ready and Submit event types. Some files pick up an alias for InteractionType to avoid an ambiguity with a local Enums namespace, and some unused usings go. Any other caller of AfterNavigationType.SessionPage or StartRedirect probably needs updating too. Whoever opens this page has to pass one of the current targets.

Tests should pin down that each button on the connection page sends TrackEvent with InteractionType.Click and its existing label. For each NavigationOnConnected value, a test should check where the user ends up: SetupCameraPage and TrainPage should reach the same destination a real connection would, and None should leave the user on the page underneath with the modal closed. If the iOS information modal is meant to stay, a platform-specific test should check that it still appears after the train route.